Assigning null to the stats selector's SelectedItem, as a UI binding may do when it clears its selection, should be ignored for every selector type. Today only the multi-select types are spared, so a single-select selector can wrongly act on null.

The setter only acts when value differs from _selectedItem. For the multi-select types (NetSelectorType, DaysOfWeekSelectorType, HoursOfDaySelectorType), _selectedItem always stays null, so a null assignment already compares equal and is skipped. The old comment reflects that, though it is muddled. The single-select types, such as StatsSubViewType and whatever follows it, do store the item. Once something is selected, a null assignment differs from it and falls into those branches. There it probably either dereferences value or replaces the stored selection with null. I'd rather reject null once in the shared guard than add a null check to each branch, and I'll rewrite the comment to say plainly that value is never null inside.

One consequence is that no caller can clear the selection by assigning null any more. I still need to check whether anything relies on that. A test should cover three things. First, assigning null after a real selection leaves SelectedItem unchanged and throws nothing, for both kinds of type. Second, picking a multi-select item still toggles IsSelected. Third, picking the same multi-select item again toggles it back.